When the cloud side is stopped, the registered ground applications should be told to disconnect while the cloud's server is still listening, so they can finish cleanly rather than find the server already gone. Today no test pins this ordering. The test ground's disconnect call does nothing, so a regression here would go unnoticed. A test should guard the ordering.

The test ground double already records what the cloud hands it, such as LastVault. But its Disconnect is an empty method, so a test cannot see when the cloud calls it or what state the cloud is in at that moment. I give the double a settable callback that Disconnect invokes when set. Existing tests leave it unset and keep the old behaviour. This is cheaper and clearer than adding a counter or flag, because the new test needs to run a check at the exact moment of the call, not after it.

The new test writes enabled settings with a long reinitialization delay, so no reconnect interferes. It starts the cloud, registers the ground and hooks the callback. The callback sleeps briefly and then records agent.IsServerListening(). The sleep widens the window, so a Stop that tears down the server concurrently with notifying applications would probably be caught. After cloud.Stop() returns, the test asserts that listening was true, which also fails if Disconnect was never called and the value stays null. It then asserts that the server no longer listens. Whether Stop already orders these steps correctly still needs a look; if it does not, Stop has to change to match.